Several local variables across the battle and UI scripts have vague, misspelled or misleading names. In the report window the enemy-side baseline statistic is called `FirstHero2`, which hides its role. The names should say what the values mean, with no change in behaviour, so the code is easier to read and maintain.

In the report window, the friendly heroes' cards are built first. Then a `BattleStatistic` comes from `BattleController.Instance.GetAnalytic(0, 1)`, which is the first entry with side argument 1. That value is passed as the second argument to `ReportCard.SetInfo` for every enemy card. The loop over `EnemyAnalytics` uses the same side argument 1, so this value is the first enemy hero's statistic. The name `FirstHero2` reads like a second hero, or an accidental copy of a friendly variable.

I'll rename it to `FirstEnemyHero` and update its single use inside the loop. The variable is local to this method, so nothing outside needs to change. The same cleanup touches other scripts: `raysastResults` becomes `raycastResults`, `rand_enemy` becomes `targets`, `faction1`/`faction2` become `friendFraction`/`enemyFraction`, `star` becomes `rank`, and `t` becomes `config`. Each is a pure rename, so the code must still compile and the report cards must look the same as before. No new test is needed.